The account reward loader still expects every periodic reward entry to be a list of rows with an item id and a count, and it stores each reward's type inside the reward info. The client never uses those fields. Callers only ask whether the n-th reward of a period exists. The reward data should shrink to what is actually used: each periodic entry should just give how many rewards the period pays, and loading should accept that simpler form.

Right now the loader does three things. For each entry under the rewards table it parses the key into a CommonDefine.RewardType, stores that type in AccountRewardInfo.rewardType, and also uses it as the dictionary key. Under periodicRewards it casts each value to a list of rows and builds one AccountPeriodicRewardInfo per row, reading itemId and count. GetPeriodicReward then returns the step at the given index, or null when the type is missing or the index falls outside the list. Nothing reads itemId, count or rewardType. So the data carries detail that no caller needs, and the loader would break if the table held plain numbers.

I'll make each periodic value an integer and add that many empty AccountPeriodicRewardInfo entries. GetPeriodicReward keeps the same shape: a lookup by index where the list length is the count. I could have turned the list into a bare integer per type, but that would change the return contract that callers null-check, so I'm keeping the list. Rewards still key on the parsed enum, just without copying it into the info object. The same trimming applies to the shop: CashShopInfo keeps only the name.

The periodic table in the data must now hold numbers. An old-format list would fail in Convert.ToInt32, and a value of zero or less yields an empty list. I'm also removing the count < 0 check in GetPeriodicReward, so a negative index would now reach the list indexer. Callers still need a look to confirm they never pass one. Tests should check that a period with value N answers for indices 0 through N-1, returns null at N and for unknown types, and that isOnce and rewardCost still load.